Cancelling a scan while another thread waits for it to finish is not dependable, and no test covers it. Calling CancelScan with wait set to true should stop the running scan and come back. The waiting StartScanningWithWait call should then report false, and IsScanning should be false afterward. Cancel is how users stop long scans, so a hang or a scan that keeps running is a real problem.

CancelScan(wait) today calls cancelSource.Cancel() and then blocks on scanTask.Wait(). If that happens on the dispatcher thread while the scan thread is marshalling something back to it, the wait probably never ends, because nothing pumps the dispatcher. I want CancelScan, when it is on the dispatcher thread, to push a DispatcherFrame and end it through a continuation on the scan task before waiting. Plain Wait() stays for the other threads. A bare Wait() with a timeout would only hide the problem. While in StartScanningWithWait, I also want to dispose the linked CancellationTokenSource when StartScanning returns null, since nothing else owns it in that case.

The test has to show that the cancel really stops a scan that is running, not one that already finished. I build a few folders with files, turn off image analysis, and run StartScanningWithWait on a pool thread. In the item's PropertyChanged handler, once FoldersDone reaches 1, I signal that the scan is running and spin until CanCancelScan is false, bounded at 30000 ms. This makes the cancel land mid-scan. The test thread then calls CancelScan(true). It asserts that the scan's result is false and that IsScanning is false.